The tutorial menu screen in `TutoMenuUI` no longer builds against the updated shared data definitions. The tutorial step values it uses (STEP_0 to STEP_6) and the Cra god value (God_Cra) have been renamed, and the rest of the client is moving to the new names at the same time. The screen has to use the new names and behave exactly as it does now. That means the same animation triggers, the same dialog start point, the same card rewards and the same saved-state advance for every tutorial step. Otherwise players resuming the tutorial would land in the wrong place.

`TutoMenuUI` keys almost all of its behaviour off `m_step`, a `TutorialStep`.

- `Open` unlocks the Cra starter deck only on the first step.
- One switch picks the "TournamentStepN" animator trigger.
- `Init` maps each saved step to a starting `TutorialEvent` in the dialog script.
- The card-gain switch builds the reward list from `STEP_2_CARDS`, `STEP_3_CARDS` or `STEP_3_COMPLETE_CARDS`.
- `OnRewardEnd` saves the following "reward" step through `TutoHelper.UpdateTutoState`.
- Two more switches open the step buttons or close the screen.

All of these use the old member names STEP_0 through STEP_6. `UnlockDeck` asks `DeckConfiguration` for `God.God_Cra`. Under the updated definitions those names are gone, so the file fails to compile.

The new step names describe the phases rather than numbering them. Reading the existing logic gives the mapping:

- STEP_0 is the first fight, `Tuto1`.
- STEP_1 and STEP_2 are the second fight and its reward, `Tuto2` and `Tuto2Reward`.
- STEP_3 and STEP_4 are `Tuto3` and `Tuto3Reward`.
- STEP_5 and STEP_6 are `Tuto3Complete` and `Tuto3CompleteReward`.

This fits how the code already pairs the steps. STEP_2 starts the dialog at `STEP_2_REWARD`. STEP_4 starts it at `STEP_3_REWARD`. STEP_6 only hides the tournament. `OnRewardEnd` moves STEP_1 to STEP_2, STEP_3 to STEP_4 and STEP_5 to STEP_6. That is each play step moving to its reward step. The other tutorial files being migrated use the same new names. The fight-state executor sends `Tuto2` and `Tuto2Reward` to the second fight and `Tuto3` and `Tuto3Reward` to the third, which matches my reading.

I considered keeping the old spellings through local aliases, or casting to integers so this file is left alone. Both hide the mapping in a second place, and both would drift the next time the enum changes. A straight rename keeps each case readable, and later diffs against the data definitions stay simple.

Ordering matters for more than naming. Some callers elsewhere compare steps with `<` or `<=`. `CurrencyCountUI.IsReady` checks against `Tuto3CompleteReward`, and the tutorial game-type selection uses thresholds at `Tuto1` and `Tuto2Reward`. So the new enum probably has to keep the same ordinal order as before, and I still want to check that in its definition. This file itself only uses equality and switch cases, so it is unaffected by ordinals. I keep the switch fall-throughs exactly as they are:

- `Tuto3Complete` and `Tuto3CompleteReward` still have no button-open case.
- `Tuto3Complete` and `Tuto3CompleteReward` are still not in the close list.
- Every switch still lacks a default.

Changing any of that would be a behaviour change, and this task is a rename only.

Beyond this file, every other user of `TutorialStep`, `TutorialBlock`, `God` and the renamed protocol enums has to move in step. That includes the fight executors, the mulligan state, the intro UI and the currency counter. I also need to confirm that `God.Cra` still resolves to the same deck preset.

A test should pin the step behaviour down, one check per saved step:

- `Init` picks the expected `TutorialEvent`.
- `Open` calls `UnlockDeck` only for `Tuto1`.
- The card-gain list uses the right card table for `Tuto2`, `Tuto3` and `Tuto3Complete`, with duplicates per copy.
- `OnRewardEnd` persists `Tuto2Reward`, `Tuto3Reward` and `Tuto3CompleteReward` respectively.
- The close switch closes for the first five steps and not for the last two.